The breadcrumb-building loop tracks whether it has reached the current view with a flag called `policy_soFarSoGood`. The name says nothing about what the flag means, so readers have to work it out from the comment. It should have a name that states its meaning directly, and behaviour must not change.

In the loop over `revList`, a boolean starts false. When the loop reaches the current view, that view's `LinkLabel` is disabled and the flag becomes true. Every later link gets `LinkColor` set to `Color.DarkGray`, because those are the views left behind. The comment above the declaration already says this: the flag "becomes true at the current view". The name `policy_soFarSoGood` hides that meaning, and its prefix is unclear.

I am renaming it to `pastCurrentView`, which matches both the comment and how the flag is used. It has three occurrences: the declaration, the assignment in the current-view branch, and the `else if` test. All of them must change together. The variable is local to the method, so nothing outside it needs updating. Branch order, conditions and colours stay the same. The only useful test is a behavioural check that links after the current view still render grey and the current view's link stays disabled.